The stock-job tests' purchase order helper saves a new PO, which the screen reports as "Saved and waiting for Authorisation", and then goes straight on to ordering it. A real order in this system has to be authorised before it is placed, so the tests are exercising an order that has skipped a step a real user cannot skip. The helper should authorise the order through the purchasing screens, as a buyer would, before ordering it. The stock tests built on it then start from an order in the same state a real one would be in.

Right now PurchaseOrder seeds what the buyer needs: a purchasing power row, an accounting period and an account code. It keys the order in New/Amend PO's and saves it, then asserts the two messages, the second being "P.O. No … Saved and waiting for Authorisation." From there it moves to ordering the way My PO's Order does. Nothing in between touches authorisation, so the order reaches the ordering step unauthorised. That gap is the problem, and the header comment describing the helper should name the new step too.

I want to do the authorisation through the UI, not by writing pAUTH directly. The helper already prefers screens wherever a screen can do the job, and it writes tables only for the buyer's prerequisites that no screen here enters. Authorisation has screens of its own. Purchase Management (bbiPurchManage, frmPOManage) decides who may authorise, and Authorise PO's (bbiAuth, frmPOAuth) does the authorising. So I'll drive both and check the database only at the end: pAUTH on s3POMAIN for this order number should be "Y".

In Purchase Management I click Refresh, then look in gvAuthUsers for the current user's USERID, taken from s.Main.UserId. The helper may run more than once in a session, so I add the user only if they are not already there. To add them, I focus the matching row in gvStaff, using Single so a missing or duplicate row fails loudly. Then I press btnAddAuth and expect exactly the prompt "Add this staff member as an authorisation user?".

In Authorise PO's I find the order in lviewPOList by its text equal to the saved number, again with Single. The form probably acts on selection only while the list has focus, so I raise OnGotFocus through Invoke, select the item, and raise OnLostFocus, as a real click into the list would. Edit mode asks for two letters of the password, at the positions given in lblLetter1 and lblLetter2. I take each letter with Mid from LoginTests.FirstPassword at those positions. That relies on the session still using that first password, which is worth checking if login tests change it. btnEditMode should raise no message box. Then I check the first line in lviewItems and set rbAuth, expecting no messages, because a box there would mean it refused.

The edge cases are mostly about state. The authoriser row persists after the helper runs, so the test has to stay idempotent, which the existence check handles. The order list may hold orders from earlier runs, so I select by number and never by position. The staff-id swap that happens in the Finally block is unchanged and still restores s3STAFF. The new steps sit inside the Try, so a failure in them still resets it.

The final pAUTH check pins the outcome. The asserted message lists pin that the screens accepted the add, edit-mode and authorise steps without complaint. A later failure in ordering would then clearly be about ordering and not about a missing authorisation.